Importing several files into a group through the multiple-selection file dialog misbehaves. The group's content list gets its new tiles from whichever thread hears about the import, such as the delayed refresh or the message thread, and not from the UI thread. The list can then end up wrong or unstable. After importing four files at once, all four should become documents of the group. The group's list should show four tiles, all added on the UI thread.

At the end of the content-refresh path, the client calls ShowContentDataView(_nodeArea, _selectedMagnetId) directly. The delayed refresh's thread and the message thread reach that same point, so the DataView's preview gets controls added off the UI thread whenever an import notification arrives there. A single-file import may happen to get by. A multi-file import raises several notifications on background threads, and WinForms controls touched that way misbehave. Guarding each control mutation inside the list would spread invokes everywhere. The refresh entry point is the one choke point, so I'll route that call through this.InvokeAction with the same arguments. The list then belongs to the UI thread whoever triggers the refresh. I still need to confirm that InvokeAction runs the action directly when already on the UI thread, so the ordinary path doesn't change.

The existing import test only covers one file, so I'll widen it. It will write three more files next to report.txt and feed all four to the dialog as one space-separated string of quoted paths, matching what multiple selection gives. It then waits for all four imports and four documents in the store. It still checks that report.txt keeps its "hello world" text, now picking that document by name instead of expecting a single one. To pin down the threading, the test hooks the preview's ControlAdded and records whether InvokeRequired was ever true. It polls Ui.Run for up to 200 tries at 100 ms until four tiles appear, then asserts the count and that no tile came from another thread.